The logger's WriteToLog is moving from "echo to console" to an option that marks a line as a heading with a starred prefix. The silent-run header entries (UI level and command line) must still be written as plain lines: no timestamp, no prefix.

Right now the silent branch writes two header lines, the UI level and the command line. Each goes to the Empower log and then to WriteToLog with withTimestamp: false and consoleShow: false. That means the message goes to the log unchanged and nothing goes to the console. Logger.WriteToLog is now (msg, format, heading). The console echo is gone, and heading instead prefixes "\t******* " after any formatting. Because these calls use named arguments, the old names will no longer compile. I'm updating them to format: false, heading: false rather than switching to positional booleans, because the names keep the intent readable.

Both flags stay false on purpose. The resource strings already get "\t" as their first argument, so the lines are already indented. A heading would add a second tab and asterisks, and that isn't what these header lines should look like. With FormatMessage skipped, the log text stays exactly what it was. Console output from these calls was already off, so nothing visible is lost. Other callers that passed consoleShow: true probably still need a look, since they lose their console echo. A test should check that the logged UI-level and command-line lines match the formatted resource text exactly, with no timestamp and no starred prefix.